The song menu chooses its button skin and which songs to list from the piano script's version, while the drums scene is probably where the app's version is actually held. It should follow the drums scene's version so each app shows its own skin and songs.

Today, `CreateScrollButtons` reads `PianoTouchScript.version` three times. It uses it to pick the divisors `left` and `right`: version 0 gives 2 and 3, version 1 gives 3 and 10, and any other version lists odd ids. It also uses it to index `textures` for each button's sprite. The instruments list, the recordings screen, `AdsVariables` and `GoogleMobileAdsDemoScript` read the same field. If the drums scene is the one that sets the version, this menu probably keeps showing the default skin and song set. I will point every reader at `CanvasDrumsScene.version`. I prefer that to copying the value into `PianoTouchScript`, because a copy would leave two fields that can drift apart.

The filtering and indexing logic stays as it is. Only the source of the version changes. The `textures` lookup still needs one entry per version, or it indexes out of range. The banner comment in `BannerAd` should name the new field. A test should load the drums scene, then `PlaySongsMenu`, once for each of versions 0 to 2. It should check which song ids get buttons and that each button's sprite is `textures[version]`.